When I use the menus on a channel's chart row in the main window (Arithmetic, Units Conversion, and Set Scale on the chart's scale menu), I need the chart to show the result straight away. Today our only check opens the Units Conversion dialog on its own and reads the stored values back. Nothing confirms what the chart draws. A formula turned on or off, a two-point conversion, or new axis limits that change the data but leave the plot stale would pass unnoticed. Please cover these three menu actions end to end, as a user meets them.

The current test, TwoPointUnitConversionChangesTheValuesShownForTheChannel, records a sweep and builds a UnitConversion dialog directly against Collection. It types the points 0 V → 100 and 1 V → 300, clicks OnUnits and OK, then compares Shown(rChan) against 100 + 200·v. That proves the storage layer applies the conversion. It never opens the main window, so it says nothing about whether the chart row redraws. The redraw is the gap: the data could change while the plot does not. Arithmetic and Set Scale are not covered at all.

I want one test that goes through the window the way a user does. I record the sweep first and read input 1 and input 2 with Shown, before any change, to get the expected values. Then I open a MainWindow on a saved copy ("channel menus.edswp") and take chart row 0. The harness gets small helpers for this: a way to fetch a chart row from the window's ChartTableLayoutPanel, a way to invoke a row control's menu handler by name on the UI thread while answering the dialogs it shows, and a bounded wait. I prefer invoking the handlers (Arithmetic_EventHandler, UnitsConversion_EventHandler, SetScalePicked) on the row's channel and scale controls over constructing dialogs myself. Constructing them myself is what the old test did, and it skips exactly the wiring that triggers the redraw.

The measure of "shown" is the ActiveResponseSeries points on the row's chart, read as floats. They match if the lengths agree and every point is within 1e-3 of the expectation. For Arithmetic I set the expression "Channel1 + 2 * Channel2" and run it twice, enabled and then disabled. Enabled must draw a + 2b from the two inputs. Disabled must draw the plain input 1 again, which catches a plot that only ever updates one way. Then the Units Conversion answer repeats the old two-point entry, and the chart must show 100 + 200·v. For Set Scale I set the dialog's two NumericUpDowns to 300 and 50 and press its AcceptButton. I am assuming the first box is the maximum and the second the minimum; the assertion checks Maximum 300 and Minimum 50, so a wrong order would fail visibly. Set Scale comes after the conversion, so those limits are in the new units.

There is one trap with the axis. The chart area is made anew at each redraw, so holding a reference to AxisY from before would read a discarded object. I take it through a function that re-reads ChartAreas[0] every time. Each check first waits until the chart matches and then asserts on the UI thread. A timeout then shows up as a real assertion failure and not a hang, and the chart is never read off its own thread.

Each dialog answer returns false for any dialog it does not recognise. That way a stray dialog does not consume the answer meant for the one I expect.

Cleanup matters because other tests share this backend. In the finally block I turn CalculationEnabled off for the channel in the master data store's global channel settings, restore the units captured before the first change with SetAllUnits, and close the window. I capture the units from the window's own storage layer, since that is the file the menus act on. The test then pins down three things: the formula's on/off state, the converted values, and the axis limits, each visible on the chart without any further user action.